The viewer's main form no longer builds against the current shared libraries. Some of the types it uses are now in the IPC service namespace, the frame-helper event has a different name, and the thumbnail-list start option has a renamed value. The form should compile again and behave as before: hiding the navigation bar at startup and reacting to frame-helper events.

Right now the form subscribes viewerFrameHelper_OnViewerFrameHelper to an event called viewerFrameHelperEvent. It also compares Settings.Default.ThumbListViewOnStart against ThumbListView.ThumbListOff to decide whether to set _viewer.NavBarMode to NavBarMode.None. Neither name resolves any more. The event is now OnViewerFrameHelper, and the enum value that means "don't show the thumb list on start" is ThumbListNotOnStart. Some of the types the form uses probably moved into Alvavex.Service.IPC, so the form needs that using directive. This is a rename, not a change in behaviour, so I'll update the references and keep the logic as it is. I won't add aliases or shims to keep the old names alive.

Other files hit the same breakage and need the same kind of fix. One needs the new using. The annotation toggle needs AnnotationType.Freetext in place of FreeText. I'll also add a small helper that calls a COM DLL's own DllRegisterServer or DllUnregisterServer export. It returns false if the library doesn't load, if the export is missing, or if the call returns a non-zero HRESULT. I still need to check the remaining callers of these renamed members. A test should confirm that the form builds, that the ThumbListNotOnStart setting still leaves the navigation bar off at startup, and that frame-helper events still reach the handler.